The resource used for the title of informational message boxes is named with a misspelling, "TitleInfomation". The name should be corrected to "TitleInformation" everywhere it is used, so the codebase is consistent and the typo stops spreading into new code.

In this file, two notification message boxes take their caption from global::fRename.Properties.Resources.TitleInfomation. One is shown after the history is reinitialised (Code14). The other is shown after the options are saved (Code10). The misspelled name belongs to the generated resource accessor, and it is also the key passed to ResourceManager.GetString. A rename therefore has to reach the accessor, the lookup string, and probably the underlying resource entry together. The accessor's get currently asks the ResourceManager for "TitleInfomation", and the entry in the resource file probably has the same name. If that entry is not renamed as well, GetString would probably return null and the captions would come up blank.

I'm not adding an alias or a second property. Every call site is in this project, so a plain rename across files is cleaner. Other files also call TitleInfomation, in catch handlers (Code09), at a completion notice (Code06), when saving under the same file name (Code23), and in the message shown after the bitmap is disposed. All of them need the same edit, or the build fails. Any localized resource files should be checked for the key too. To test it, confirm the project compiles and that these dialogs still show the expected caption text.